The shared list, combo box and string helpers carry a RENVEVIA prefix, but the rest of the product identifies itself as AFT. Every caller, from the component-change report to the database manager and the transient event manager, has to use these mismatched names, which makes the code harder to search and read. The helpers and their callers should use one consistent AFT prefix throughout. Nothing the user sees should change: the change-row skip rules, message-box titles and report text and ordering must stay exactly as they are.

This module reads a change table and then writes a summary into LST_Info. When a row's flag cell is read, CellText1 is upper-cased with CommonStrings.ToUpperRENVEVIA and compared with "N" and "NO". Only those two values set ChangeProcessed to False, and any other text marks the row for processing. The summary section calls .LST_Info.RENVEVIAListAdd again and again. It adds a blank line when the list already holds items, then the error heading (singular when NChangeErrors is 1), then the error lines, then a row of 50 "=" characters when the list is not empty, then the changes heading (singular when NChanges is 0 or 1), then "***** NONE *****" when NChanges is 0, and finally each ChngScen entry.

Nothing in this logic is wrong. The problem is the naming. The helpers use a RENVEVIA prefix that is unclear and does not match the AFT identity used elsewhere. I am renaming rather than adding AFT-named wrappers that forward to the old names. Wrappers would leave two names for every helper and keep the inconsistency alive. A single rename across every caller leaves one vocabulary.

Because this is purely a rename, I must not touch the surrounding logic. The "N" or "NO" comparison, the Or between the two checks, the Items.Count > 0 guards, the NChanges <= 1 and ElseIf NChanges > 1 branches, and the order of the list entries all stay as they are. The only edit beyond identifiers is the comment above the flag check. It names the upper-casing helper, so it has to follow the new name or it will point at something that no longer exists.

The rename reaches well beyond this file. The same helpers are used by TransEventManager_Form, which uses the list item type, the combo box type and the change-name, get-index and selected-value helpers. DatabaseManagerForm uses the selected value, the add helper, ToUpper and the application-name constant used in MsgBox titles. DBManage_Material_Form uses the add helper, the list collection, the select-item helper and ToUpper. The definitions themselves, meaning CommonStrings, the list box and combo box extensions, the item class and the app-name constant, live elsewhere. I still need to find and rename them, and I need to search the whole project for any remaining RENVEVIA references, including designer files and string-keyed lookups that a compiler would not catch.

For verification, the project must build with no RENVEVIA identifier left. A test of the change-table reader should confirm that "n", "No" and "NO" still skip a row, and that "Y", "X" and other text still mark it for processing. The LST_Info summary should produce the same lines in the same order for zero, one and several changes, with and without errors. The database manager should still show the same MsgBox titles and compare source and target file names without regard to case.